The vocation panel, like several other dialogs, refers to enum members that no longer match the shared enum definitions. Its status switch uses Learned, Unlocked and Locked. Its style switch uses VOC_SUMMON. Its message-box callback compares against Button_NO. The panel should use the canonical member names for vocation status, base vocation and UI button event, so that it compiles and keeps its current behaviour: master states, the summoner style, and cancel on the close button.

Right now UIVocationData switches on curstatus using eVocationStatus.Learned, Unlocked and Locked. The first case fills in the real stats and makes pkUpgradeVoc interactable. The second fills in stats but leaves the upgrade button non-interactable. The third hides everything behind "????". The style setup keys off eCharBaseVocation.VOC_SUMMON. The message-box callback returns early when the event is eUIButtonEvent.Button_NO. These names don't agree with the members the rest of the code now uses. Other dialogs have their button checks on UIBTNEVENT_OK and UIBTNEVENT_CLOSE, and MessageBoxDlg's default overload passes UIBTNEVENT_OK and UIBTNEVENT_CLOSE.

I'll map each case one-for-one and change nothing else. MASTER_DONE replaces Learned, since it has full stats plus upgrade. MASTER_WAIT replaces Unlocked, since it has stats but no upgrade. NOT_MASTERED replaces Locked, the placeholder case. VOC_Summoner replaces VOC_SUMMON. For the cancel check, the message box reports the cancel button as UIBTNEVENT_CLOSE, so comparing against it keeps the rule that only an explicit cancel aborts and any other result goes on to the request. The case bodies stay as they are.

I still need to confirm that the enum definitions really contain MASTER_DONE, MASTER_WAIT, NOT_MASTERED and VOC_Summoner, and that the status ordering means what I assume. Other files that use the old names have to move in step. A test should check three things. MASTER_DONE enables the upgrade button and MASTER_WAIT disables it. NOT_MASTERED shows "????". A UIBTNEVENT_CLOSE result sends no request while UIBTNEVENT_OK does.